The asset module's end-to-end tests cover guarantee cards and halls, but two everyday flows have no test through their forms. One is recording a decrease on an asset. The other is selling an asset through the card state-change form. The way these forms refuse a missing amount, save a valid entry, list it afterwards, and delete a sale can therefore break unnoticed. We want tests that drive the real forms the way a user does. They should check the refusal message, the stored row (type, amount and date) and the later listing or deletion, against a real year database.

The test class already has helpers I can reuse. `Card` builds a guarantee card, and `InsertCartGaranti` on `AmAmvalCartDaraeiComponent` stores it. `Field` and `Method` reach private members by reflection, and `Click` invokes a handler. `Answering` runs an action and returns the message texts shown along the way, and `Year` opens the year database. With these I can drive both forms without touching production code. I'll use card codes 9111 and 9112 so they don't collide with the existing fixtures.

For the decrease, `frmAmvalAssetIncreaseDecreaseArticle` takes an `AssetIncreaseDecreaseType`. I set `txtNum1`, the `ReturnDateStr` of `txtDate` and `txtDescription` through `dynamic`. The line is harder, because the grid keeps its data in two places: the cell values and an `AssetIncreaseDecreaseLine` in the row's `Tag`. Validation happens when a row is left (`dgvList_RowLeave`). Rather than simulate focus changes, I'll add a row with matching cells, attach the line, and call `CheckRowData` directly.

The first OK should be refused with "مبلغ به درستی وارد نشده است", since the line has no `Mablag`. Then I set `Mablag` to 120000, call `CheckRowData` again so the row is re-validated, and press OK. Calling it again matters: the row was probably marked invalid on the first check, and without a fresh check the save might be refused on stale state.

Afterwards I read the header from `tbl_AmAssetIncreaseDecrease` by `Num1`. I cast `Tashkis` to int and `SumMablag` to bigint so Dapper can map them into the tuple. The test asserts the type is Decrease and the sum is 120000. Then `frmAmvalAssetIncreaseDecreaseList` for Decrease runs `LoadAllItem`, and I look for an `AssetIncreaseDecreaseShowList` tag carrying the saved id and description. Finally `AssetIncreaseDecreaseComponent.Delete` removes the record so reruns stay clean.

For the sale, `frmAmvalCartDaraeiStateChange` in `Forosh` mode needs a small factory. Entering the card code loads the card and clears the change fields. So the code has to be set before the date and amount, or they'd be wiped; I'll note that in a comment. The factory takes the amount as a string, with null meaning "leave it alone". That lets the reopen case check the value the form loads itself.

An empty amount should produce "مبلغ وارد شده معتبر نیست" and leave no row in `tbl_AmAmvalCartDaraeiStateChenge` for the card. With 750000 the form should first show the plate `P9112` (proof the card loaded) and then save. The stored row should have Forosh as `Tashkis`, 750000 as the amount, and a date of 22 June 2026. I'm taking that as the Gregorian date for 1405/04/01, and it needs a check. The test compares the date part only, in case a time is stored.

Reopening on the same card and date should bring the sale back, so `txtMablagChange.TextLong` should read 750000. `btnDelete_Click` then removes it, and the row count returns to zero. That covers refusal, save, reload and delete in one flow. The test has no confirmation-answer parameter for the delete, so it relies on `Answering` getting past any prompt it raises.